The joystick code no longer builds against the current HID element usage type. The usage type now names its members differently from the short page/id names that the joystick factory still reads, so root-collection filtering, leaf-element classification and the button debug dump all fail to compile. Please bring the joystick factory in line with the usage type's member names so that joystick discovery and the diagnostic output work as before.

JoystickFactory reads element.Usage.Page and element.Usage.Id in three places. First, it filters root elements so that only Generic Desktop collections (usage page 1) are considered. Second, it classifies input elements, where elements with children are never added themselves and only leaves become sticks, buttons and the rest. Third, it builds the button dump string, which prints each page and id in decimal and in hex through ToString("x"). The usage type now exposes these values as UsagePage and UsageId, so all three places must switch to those names. I rename the member accesses in place and leave the logic alone. An alias or shim on the usage type would keep two names in use. The values still go into the existing uint locals, so I need the new members to be numeric types that convert implicitly to uint and support ToString("x"). That probably holds, but it needs a check.

JoystickManager uses the same members when it matches root elements against a requested usage page and usage, so it gets the same rename. Its factory entry points are also called as Create now, not TryCreate, and the caller still treats a null result as a failure. A test should confirm that a device with a Generic Desktop gamepad collection is still found, that collections on other usage pages are still skipped, and that the button dump prints the same page and usage numbers as before.